The escape-key test for the table grid sometimes fails for no reason in the code under test. The xdotool helper that sends keystrokes to the "escape-test" window dies with an X error when some other window closes while it is searching. The test should survive that and still deliver the keys.

Right now the test puts the current cell on column "TAB_Em" of the first row, makes the grid the active control, and starts one xdotool process. That process waits for a window named escape-test, focuses it, and sends 3, 5, Escape and 4 with a 300 ms delay. Then the koniec timer ends the edit and closes the form. The trouble is in the search step. If another window closes during it (probably a form left over from an earlier test), xdotool hits an X error and quits. No keys get through, and the test fails even though the grid is fine.

I'll run the same xdotool command from sh in a loop of five attempts and exit on the first success. This keeps the fix in the test and leaves the grid code alone. One edge case: if xdotool fails after it has already sent some keys, a retry sends them again. I accept that risk because the error happens in the search step, before any key is sent. The comment should say why the loop exists. The test should still check the grid's end state after Escape, as it does now.